Custom-painted button captions sometimes draw in the wrong place or get cut off when only part of a button is repainted, for example after another window covers half of it. The caption should always appear in the same place on the button, no matter which region is being redrawn.

Both paint handlers that draw localized captions pass e.ClipRectangle to DrawString as the layout rectangle, along with the StringFormat. The clip rectangle is only the part of the control that is invalid for this paint. When Windows repaints just a strip of the button, the text gets laid out inside that strip. That probably means it gets centred or aligned on the wrong area, so stale and new fragments mix and the caption looks broken or shifted. The layout must come from the button's whole client area instead, which is button.ClientRectangle.

GDI+ already clips drawing to the invalid region, so laying out against the full client rectangle costs nothing and gives a stable position. I keep the empty-caption check and the per-paint disposal of brush and format as they are. A test should invalidate only part of a button and then confirm the caption renders the same as after a full repaint.